In AudioOnOff.Start, the local arrays holding the scene's audio sources and button sounds are called "go" and "go1". The names suggest GameObjects and say nothing about what each array holds, which makes the method harder to read. Give them descriptive names without changing behavior.

Start calls FindSceneObjectsOfType twice. The first result is cast to AudioSource[], and every entry gets its volume set from GlobleManager.playerinfo.soundonoff. The second result is cast to UIButtonSound[], and its entries get the same value. The arrays are named "go" and "go1", which misleadingly imply GameObjects and tell apart the two collections only by a digit. I'll rename them audioSources and buttonSounds. Both are locals used only in the foreach right after them, so nothing outside Start is affected. The loop variable "g" stays as it is, because its scope is tiny.

The behavior stays identical. Both calls, both casts and the volume assignments are unchanged, and the casts can still produce null just as before. No test is needed beyond confirming that the scene still applies the saved sound setting. A similar cleanup of the unclear "ssss" Invoke target in AnimationCtrlTest belongs to the same naming pass. That one is a string-based Invoke, so the method name and the string passed to Invoke have to change together.